In the phonebook code, `PhonebookEntry` values are named `dir`, both in the public `AddEntry` method and in the loop that searches leaf directories by index. This reads as if they were directories. It also makes the `AddEntry` parameter docs describe an entry under a misleading name. Rename these variables so the code and the API docs say what the values are. Behaviour must stay exactly the same.

`AddEntry(int parent, PhonebookEntry dir)` finds the parent with `FindDirectoryByIndex`. It throws `InvalidOperationException` when that directory contains directories, and otherwise calls `addNode(dir)`. In the search routine, once `currentDir.Type` is `ContainsEntries`, it walks `currentDir.Content` as `PhonebookEntry dir` and returns the one whose `Index` matches. In both places the name `dir` clashes with the real directory variables nearby, `parentDir` and `currentDir`. That makes the code hard to read and the XML doc `<param name="dir">` misleading to callers. I'm renaming these variables to `entry` and updating the param tag to match. I'm not touching the types or the logic, so the unknown-parent-index case still fails with a NullReferenceException, as the existing comment says.

The parameter name is part of the public signature. A caller using a named argument `dir:` would stop compiling, so I still need to search the project for such calls. Positional callers are unaffected. No new behaviour needs testing. Existing tests for adding entries and looking them up by index should pass unchanged.